Today the only way to play a command line is to type it into the console loop. The split, skip-empty and usage-on-bad-input handling lives inside that loop. Tests or scripts that want to drive the game by command text need a public way to play one line and get back what it did, with the same behaviour as typed input.

Right now the read loop does everything for a line itself. It splits on spaces with RemoveEmptyEntries and skips the line when no words are left. It calls the private Do(string[]) and turns a FormatException into Usage. Then it prints the result, and afterwards it checks whether the active scene changed. None of that can be reached without feeding standard input. I want one public static Do(string line) that wraps those steps: an empty line returns null, a bad number returns Usage, and otherwise it returns the result of Do(w). The loop then just calls it. An overload keeps the name short for callers.

Returning null for an empty line is fine, because the loop already prints only non-null results. One difference is that empty lines now fall through to the scene check. That should be harmless, since it only acts when the scene name differs from shown. A test should pin down that "" and all-space lines give null, that malformed input gives Usage, and that a valid command gives the same text the loop would print.